The test for modal dialogs and duplicate blocking does not really check what it claims. It opens two embedded copies of a dialog under one parent from inside the modal answer callback, then guesses the result from whether the copy is disposed or hidden. The parent is never shown, no other parent is tried, and under Mono the copy's Show can throw. The test should pin down that a second copy under the same parent is blocked, closed with Cancel and disposed, and that a copy under another parent is not blocked.

Right now the test mixes two concerns in one callback. Before TestEnv.Answer<Dialog> it builds a hidden Form as parent; inside the callback it records TestEnv.Window.WaitVisible, shows two non-top-level Dialogs under that parent, and then reads "second" as Cancel if the copy is disposed or not visible. That proxy is weak. A copy that fails for any reason looks the same as one that was blocked on purpose, the parent is never shown, and nothing checks that the blocking is limited to the same parent.

I want the modal part to stay small: answer with OK, then check that WaitVisible was true during the modal and false after it. The duplicate check moves out after that, with two shown parents, parent and other. A small open helper builds a Dialog with TopLevel = false under the given parent and shows it. I swallow ObjectDisposedException there because, as I understand it, Mono's Show keeps going after a blocked copy closes itself in Load and then finds itself disposed. Instead of inferring the state from visibility, I read the non-public IsDuplicateBlocked property on FormZBase through reflection. That couples the test to a private name, but it checks the real cause rather than a side effect.

The assertions are these. first is not blocked. copy is blocked, its DialogResult is Cancel, and it is disposed. elsewhere, under the other parent, is not blocked. At the end I dispose both parents so no windows leak into later tests. The test needs System.Reflection and Func, and I still need to check that those usings are present in the file.